The SharePoint wizard views cannot reach the agent. Both places that build an ISharePointAgent channel point at "/Agent/SharePointAgentService.svc" on the chosen server and port. The agent now answers at "/SPHost". As a result, the credential update and the later target-server call fail. Both calls should reach the agent at its current address, matching what the file-system wizard uses.

Both wizard paths build the URL the same way, "http://" plus the trimmed server name, a colon and the port. They then append "/Agent/SharePointAgentService.svc" and open a ChannelFactory<ISharePointAgent> over a default BasicHttpBinding. CreateChannel never contacts the server, so the bad path only shows up on the first real call. In the first path that call is UpdateUserNameAndPassword. The fix is to change the suffix to "/SPHost" in both spots. The FSUIManagement wizard page is being changed the same way, to url + Slash + "SPHost". I am keeping the literal inline rather than pulling it into a shared constant. The string concatenation and binding stay exactly as they are, so the change stays small and matches the other file. Any other place in the project that still uses the old .svc path probably needs a look too.

Nothing else changes. The binding is still the default, and a trailing space in the port is not trimmed, just as before. A test should build both endpoints for a given server and port and check that each address ends in "/SPHost" with no doubled slash. Ideally it would also check against a running agent that UpdateUserNameAndPassword succeeds and that the target-server call reaches the service.